GUI controls keep stale positions and bounds. When a parent control moves or resizes, or when the title-safe area changes, a child's draw position and bounds stay at the values computed earlier. Only the child's own Moved flag makes it recompute them. A second problem: if a control's sprite ID is set before a sprite can be loaded, reading the ID back gives -1 and the value is lost, for example on a serialization round trip. Controls should follow their anchor area, and the sprite ID should survive until the sprite is available.

Right now DrawPosition is cached behind calculatedDrawPosition. It is recomputed only when that flag is false or when this.Moved is set. The anchor rectangle it uses is Parent.Bounds, or GraphicsDevice.Viewport.TitleSafeArea when there is no parent, but that rectangle is never compared to the one used last time. So if a parent shifts, the child keeps drawing where it was. Bounds has the same fault one level down: it caches MakeBounds() behind calculatedbounds and Moved. A new DrawPosition would therefore still leave the old bounds in place, and since children read Parent.Bounds, the staleness passes down the whole tree.

The fix I want is change detection, not push notifications. I'll remember the area DrawPosition was last computed against and recompute when the current area differs. Bounds will likewise remember the DrawPosition it was built from. This is cheap, a rectangle and a vector comparison. It also means I don't have to wire invalidation into every place that moves a parent or changes the viewport. Because Parent.Bounds itself checks its own DrawPosition, a change at the root reaches every child on the next read.

One edge case: bounds derived from things other than position, such as caption text or font, still won't refresh on their own. That is existing behaviour. I also need to check overrides of MakeBounds. The button-style override that unions in a text rect must stay consistent, and I'm adjusting its sprite offset separately.

For SpriteID, the getter returns Sprite.SID when there is a sprite and -1 otherwise. That discards a value set before the sprite could be loaded. I'll keep the assigned value in a backing field and return it when Sprite is null.

Tests should check that a child's DrawPosition and Bounds follow a parent that moves without the child's Moved flag being set. They should also check that SpriteID reads back what was assigned when no sprite loaded.